The project does not build. The extender change screen selects which list of extender objects to load with two switch statements over the extender type enum, and those cases use member names that probably no longer match what the enum declares. The real-time extender code has the same mismatch, and the helper that compares against the GP 2013 version value has one too. I want everything to compile again against the enum names as they are now declared. Choosing detail form, detail window, form or window must still load the same list for the selected company.

This form has two switches that turn an extender type into a data table. The first converts `cmbExtenderType.EditValue` with `Convert.ToInt16` and queries against `_extenderChangeDataSource.InterCompanyId`. The second switches on an `extenderType` value and queries against `cmbCompany.EditValue.ToString()`. In both, each case casts an `ExtenderEnums.ExtenderTypes` member to int and calls the matching `_extenderHelper` method with `ExtenderSearchTypes.ViewExists`. The methods are `GetExtenderDetailForms`, `GetExtenderDetailWindows`, `GetExtenderForms` and `GetExtenderWindows`. The case labels use prefixed names such as `ExtenderDetailForm`, but the enum's members appear to be plain `DetailForm`, `DetailWindow`, `Form` and `Window`, so these labels do not resolve and compilation stops here.

One option is to add the old prefixed names back to the enum as aliases. Another is to switch on bare integers. I prefer to reference the enum's current names directly. Aliases would leave two spellings for every value and invite drift. Integer literals would hide the link between the combo's stored value and the enum. So I am only renaming the case labels. The helper calls, their arguments and the default branch stay as they are, and per the existing comment an unmatched type still leaves an empty table.

The same renaming is needed in the real-time extender code, which calls `ExtenderFormExists`, `ExtenderDetailFormExists` and the two window variants. The extender helper compares `_currentVersion` with the 2013 version member, which is spelled `GP2013` rather than `Gp2013`, so those references need fixing as well. Another piece of code apparently relies on a small form/window enum that the build lacks, and that needs adding. I still need to check two things. First, the numeric values behind the enum members must not have changed, because the combo's `EditValue` and the data source's `ExtenderType` are compared as integers. If the values shifted, names that compile would still pick the wrong loader. Second, I should search for any remaining prefixed references elsewhere in the solution.

Beyond a clean build, a test should check that each of the four type values, taken from either the combo or the `extenderType` path, calls the matching helper method with the right company argument. It should also check that a value outside the four cases produces an empty table rather than an error.